The host-check-then-answer logic for web view credential prompts is copied into the WebBrowser, TicketManagement and TechnicalReference views, with small differences in form. It should live in one shared place so every view answers challenges the same way.

Each view's WebView_NeedCredentials parses e.Url and its view model's Url as absolute URIs. If the hosts match case-insensitively, it calls e.Continue with Settings.Username and CredentialManager.Unprotect of the stored password. Otherwise it calls e.Cancel. The TechnicalReference copy is written differently, with an explicit null check on the view model. WebBrowser uses the null-conditional ?.Url instead. A null URL makes Uri.TryCreate return false, so both forms end in Cancel. Three copies drift over time, and a fix to one is easy to miss in the others.

I'll move the logic into a static method on CredentialManager, since that class already owns Unprotect. The method takes the event args and the page URL. Each handler then passes its view model's Url through ?. and keeps only the view-specific part. I'm not adding a base class for the views, because they share nothing else here.

Tests should cover four cases. A same-host challenge that differs only in letter case continues with the stored username and unprotected password. A different host cancels. A null or relative page URL cancels. An unparsable e.Url cancels.